Tests that pick a campus reach into the campus list view model and execute its command on a specific campus object. Campus selection should instead be drivable like other UI actions, by a named action carrying the campus id, so tests exercise the real user path.

Today two tests select a campus by waiting for CampusListViewModel to be shown and calling CampusClickCommand.Execute with vm.University.Campuses[1]. That couples the tests to the list's ordering and to view model internals. Other steps, such as DoneClick, already go through run.Run with an action name. I want campus selection to work the same way, as run.Run("CampusClick", "2"), where the argument is the campus id. The assertions afterwards expect campusId 2, so passing the id keeps the intent clear. An index would keep the dependency on list position.

The runner and the screen side probably need a "CampusClick" handler that resolves the id to a campus and runs the same selection logic. That code still needs a look. The tests should still confirm that the member's campusId becomes 2 and that the cached CampusId, or the SDK "Campus" tag, reads "2" after DoneClick.